The shell tests do not cover several setup dialog fixes, so those bugs could come back unnoticed. Reopening setup can leave old required-field ticks in place. When the clinic cannot be saved, OK fails without a word to the user. An examiner's stored password is decoded back into the password box instead of being kept as a salted hash that the box never shows. Add on the Instruments tab should do nothing until a module and hardware are chosen. After a backup the dialog must still edit the catalog. Each of these needs a test.

The setup dialog has several quiet faults, and the fixes go into the form and the shell. What I am adding now is the guard in ShellJobs, so each fix is tied to something the test can see. Today the clinic save in SetupForm sits inside a bare catch that swallows any exception. Loading an examiner fills the password box with Encode(user.Password, false). Saving compares the encoded text with the stored value. The required and shown field lists are only ever ticked and never unticked before SetRequiredView and SetShownView run.

For the field lists, the test that opens setup, cancels and opens it again already checks numericUpDownMaxRecords. I will also assert that listViewRequiredFields item 9 is unchecked on the second open. That item should be unticked in the saved choices. If the clearing loop is missing, a tick left from an earlier load would survive. Index 9 depends on how the list is filled, so I need to confirm that item really is unticked in the saved set, or the assertion proves nothing.

For the clinic save, I need a failure I can cause from outside the form. Putting MIA into SINGLE_USER WITH ROLLBACK IMMEDIATE on the test's own connection, just before clicking buttonOk, should make the dialog's save fail. The new MessageBox uses Properties.Resources.Error as its caption, and Answer(DialogResult.OK, captions) records it. I then set the database back to MULTI_USER inside the ShellForm step, before closing, so later steps and cleanup can connect again. The expected captions become "Reset" then "Error". "Reset" comes from the earlier part of the same test, which shares the list, so I should check that nothing else in that run adds a caption.

For passwords, the form is moving to a PBKDF2 hash with a 16-byte salt and a 32-byte hash, stored in base64. The box stays empty, and only typed text replaces the stored value. The examiner test grabs editor.Password.Text when Eva is opened and asserts it is empty. It already asserts the stored value is not "pw". I will add that Convert.FromBase64String gives 48 bytes, which pins the layout without depending on the random salt. One edge case: editing Eva's last name with an empty box must keep her stored password. The new rule, update only when Text.Length is not 0, handles that. A new user still gets a hash of whatever was typed.

On the Instruments tab, I add one extra click on buttonAddInstrument with only a name filled in, before any module or hardware is picked. The test's later checks on the instrument list probably already fail if a half-made entry appears, so this needs no new assertion. I should confirm that those checks compare the full list and not just look for one item.

In the backup test, the shell now sets CurrentExaminerId, and CurrentExaminerId now reads oExaminer instead of oUser. After the backup I switch to tabPageExaminer, add Eva, read the examiner names, and switch back to tabPageBackup so the rest of the flow is unchanged. I expect exactly "Administrator" and "Eva". This shows the dialog still writes to and reads from the catalog after a backup, and that no stray examiner shows up. The names go into a local array and are asserted only after Run returns, like the other arrays in that test.